In the poll form, saving a poll can fail without the user being told. If the service refuses an option update (for example, because another client has removed that option while it is being edited), the save looks successful. The same happens when the service cannot be reached: a connection warning appears, but the save is not reported as failed. Each failed save should end with the poll-save error message "خطا در اضافه کردن نظر سنجی".

The save runs in a background worker. Its DoWork handler calls the service for each option inside nested if blocks. Some branches already set e.Cancel when a call fails, but several do not: when the service returns false there, nothing happens. The catch block shows ErrorManagment.getMessageOfError(ex) in a warning box. It then swallows the exception, and its own comment says the completion handler sees the job as finished normally. The completion handler probably shows the poll-save error only when the job is cancelled or has an error, so these paths stay silent. I could rethrow so the exception reaches e.Error, or show the error inside DoWork. But the code already uses e.Cancel as its failure signal, so I will set e.Cancel = true in each missing else branch and in the catch. That keeps a single place where the error is reported.

The test runs against a fresh service. It creates a poll with two options and opens it for editing by clicking a cell in its row. It then deletes the first option directly through the service and saves. The second message box must be the poll-save error. Next it points the service setting at an unreachable address and saves again. That should give the connection message followed by the same poll-save error, in that order.